A mix whose client row has already reached its target (ATINGIDO at or above META) should disappear from the order page's mix list. Right now it comes back with zero progress, so customers see finished mixes listed again as untouched.

Inside the loop over listMixCLI, a client row only enters the matching branch when its ID_MIXBASICO matches and its ATINGIDO is below rMix.META. When the target is reached, that whole branch is skipped. So found stays false, and the later fallback treats the mix as having no client row at all. It then adds the mix with zero progress. The META comparison sits at the wrong level: it controls both "is there a client row for this mix" and "should it be shown".

My approach is to match on MIXBASICO_ID alone and move the ATINGIDO < META test into the inner check, next to the ID_PRODGRUPO comparison. That way a reached row still counts as found but builds no BigMix. I need to confirm that found is set in the ID-match branch and not only inside the group branch. Otherwise the change does nothing. I'll also update the comment to match. A test should cover three cases: a reached mix produces no entry, a mix below target appears with its progress, and a mix with no client row still falls through to the zero-progress path.